When a dropped item hits a vehicle or a building, it spawns an explosion object that is never cleaned up. These objects pile up in the scene for the whole battle. Separately, in one building-hit branch the dropped item lingers for 31 seconds instead of the 3 seconds the other branches use, so a hidden, disabled object stays around far too long. Explosions should go away on their own once their effect has played. Every impact path should tidy up the dropped item on the same short delay.

In the collision handling of DroppingItem, each branch does the same things. It instantiates ExplodeV or ExplodeB from Resources at z = -10, calls ChangeExplosionLayer, and hides the item by turning off its renderer and collider2D. It then schedules its own destruction with Object.Destroy so the explosion sound, played on this object, can finish. The explosion instance is kept in a local variable and nothing ever destroys it, so every impact leaves one more explosion GameObject behind. On top of that, the building branch that reads coll.contacts[0] schedules destruction at 31f while its siblings use 3f. That looks like a typo, since the nearby comment explains the delay only as letting the sound finish.

The fix I'd rather make is a timed Destroy on each explosion instance right after ChangeExplosionLayer, using a fixed 6 seconds. The other route would be a self-destruct component on the prefabs, which would mean checking how the ExplodeV and ExplodeB prefabs are built. Keeping the lifetime next to the spawn call matches how the item's own 3-second delay is handled. Six seconds is longer than the 3-second item lifetime, so an explosion doesn't vanish before its owner. Whether 6 seconds covers the longest particle effect in those prefabs still needs a look. I'll also change 31f to 3f so all four branches agree. The collisionPoint computed in that branch is still unused, and I'll leave it alone.

To check this, a test should count explosion objects in the scene a few seconds after an impact. It should also confirm the dropped item is gone about 3 seconds after a building hit. Other gameplay fixes touching Aviation, EnemyAI and the BattleJobs test are going in alongside this, but they are independent of this cleanup.